A service's work items can only be started and stopped together today; they cannot be paused. Some runs need the database to themselves for a while, but the other work items keep firing and get in their way. A run should be able to pause every other work item of its service, wait until they are really idle (any run in progress finishing first, optionally within a time limit), and resume them afterwards. Services also need to remove work items from their controller and list or count the items it holds.

Today WorkItemController keeps a list of work items, each paired with a startWithAll flag, under itemsLock. It offers adding, StartAll and StopAll and nothing else. A work item has no link back to the controller that holds it, so a running item cannot reach its siblings. The work item side is gaining a State, a HasPaused ManualResetEvent and pause/resume handling. The controller has to pause the siblings as a group and give the running item something to watch.

The plan is to have AddWorkItem set workItem.workItemController, so a Run can call back into it. I'll add PauseAllExcept(except, timeout) and ResumeAllExcept(except). The except parameter matters. The caller is normally in the middle of its own run, and its HasPaused would only be set once that run ends. If it paused itself, it would wait on itself forever. PauseAllExcept first asks every other item to pause, so they all start winding down together. Then it waits on each item's HasPaused, bounded by the timeout or infinite by default. Asking all before waiting on any keeps the total wait near the slowest item, not the sum of all of them.

To let a caller see how far the pause has got, I'll add a PauseEvent CountdownEvent. It starts at the number of items and drops by one for each item confirmed paused, ending at one, the item running alone. I only signal when the count is above one, because signalling a CountdownEvent at zero throws. If an item's wait times out, it is not counted, and the event stays above one; that is an honest reading. Add, remove and ResumeAllExcept all reset the count to workItems.Count inside itemsLock, so it tracks the current membership.

The pause and resume loops work on a copy taken by GetWorkItems rather than on the list itself. That way itemsLock is not held while calling into work items or blocking on HasPaused. Holding it there would stall anyone adding or removing items, and could deadlock if a paused item calls back into the controller. I'll also add RemoveWorkItem and RemoveAll, which do not stop the items, plus GetWorkItems and CountWorkItems. WorkItem needs Pause and Resume methods, and a workItemController property the controller can set. That property must be internal set so only code in the controller's assembly, such as the controller, assigns it.

Tests should cover several cases. With three items, PauseAllExcept(first) should leave the other two with HasPaused set and PauseEvent.CurrentCount at one, and the excepted item untouched. ResumeAllExcept should bring the count back to three. Removing an item should lower both CountWorkItems and the count. If an item is held in a long run and a short timeout is given, PauseAllExcept should return and leave the count above one. Calling PauseAllExcept from inside an item's own Run should not hang.